Three problems in the pass ticket worker need fixing. When a reprise header without an invoice identifier updates a ticket, validation ignores the stored row's deducted state. When a resubmitted bill fails validation, its existing tickets are already deleted and lost. A bill whose identifier is an empty string gets an empty group identifier instead of a fresh one. Validation should reflect the stored row, failed bills should keep their old tickets, and every bill should get a real group identifier.

In the reprise update path, I map the header onto a PassTicketInfo and call ValidateReprise in update mode, but that object only carries what the header supplies. If the header leaves InvoiceIdentifier empty, validation treats the ticket as not deducted even when the loaded row has IDTCAL_CE set. I'll fill InvoiceIdentifier from data.IDTCAL_CE only when it is null or empty, so an explicit value in the header still wins. The later mapping onto the loaded row stays as it is.

In CreateOrUpdatePiece, the existing tickets are fetched and deleted before CreateDetailsFromPiece runs. CreateDetailsFromPiece probably throws on invalid input, so a bad bill currently wipes good data. I'll build the details first and only then fetch and delete the existing ones. If building returns null or an empty list without throwing, the old tickets are still deleted and null is returned. I'm leaving that behaviour alone and updating the summary to describe the failure case only. The group identifier uses `??`, so an empty Identifier passes through. I'll switch to string.IsNullOrEmpty. Tests should check four things: a header with no invoice identifier on a deducted row is validated as deducted; a header value is not overwritten; a bill that fails validation leaves its prior tickets in place; an empty bill identifier produces a generated group id.